The USPS returns-label code no longer builds. The shared API mode enum now uses consistently named members across carriers (Live, Demo), but this file still refers to the old ones. It needs to compile and keep choosing the live or certification endpoint and request shape correctly.

The USPS returns-label class picks its URL in the constructor. It compares _ApiMode with ApiMode.LIVE and takes _WebServiceLiveUrl when they match, otherwise _WebServiceDemoUrl. The XML builder makes the same check to decide on the USPSReturnsLabelRequest root element. The enum member is now spelled Live. The related USPS setup code also falls back to ApiMode.Demo instead of Test when parsing fails. So ApiMode.LIVE probably no longer exists, and this file fails to compile. The fix is to rename both references to ApiMode.Live. The logic stays the same: only the exact Live value selects the live path, and anything else gets the certify URL and the non-live root element.

I won't add an alias or go back to the old spelling. The other carriers are moving to a single naming, and a second name would only confuse. The parse in the other USPS code probably has to match the new member names exactly. Config values still saying "LIVE" may now fall back to Demo, so configuration needs checking. A test should confirm that Live picks the live URL and root element, and that Demo picks the certify ones.